The level selection script tracks its state with two fields named `x` and `xx`, which say nothing about what they hold. Anyone reading or maintaining the fade-then-load logic has to work out their meaning first. The fields should have descriptive names, with the behaviour left unchanged.

Right now `x` acts as a flag that the click handler sets to 1. When it is 1, `Update` adds one to `xx` every frame, and once `xx` is greater than 70 it calls `Application.LoadLevel("levelSelection2")`. The handler also turns on the `fader2` component and its `GUITexture`, so the counter is really a frame delay that lets the fade play before the scene changes. The names hide all of that. I'm renaming `x` to `started` and `xx` to `frames`.

I'm keeping the int type and the comparison against 1. Turning the flag into a bool would be tidier, but that would alter the code's form, and all I want here is clearer names with identical behaviour. Both fields are private, so nothing outside this class can refer to them. The threshold stays at 70 and `>` stays `>`. A check should confirm the scene still loads after the same number of frames once the fade has been triggered.